If posting a FICA upload to "UploadFICA" throws (for example, a network failure), the loading popup stays on screen. The user is stuck behind a spinner even though an error message is raised. The loader should always close before the error is shown.

The upload builds a JSON StringContent and awaits httpClient.PostAsync("UploadFICA", ...). It removes the popup loader (oPageLoader) with Navigation.RemovePopupPageAsync right after the response comes back, then inspects the status. If PostAsync throws, control jumps straight to the catch, which only calls Helpers.Settings.Default.ShowError(err.Message). The loader is never dismissed, so the UI stays blocked. The existing comment even records this gap.

I'll remove the loader in the catch, before ShowError. A finally block is the obvious alternative, but the loader is already removed as soon as the post returns, before the response is read. A second removal there would probably throw, because the page is no longer on the popup stack. So in the catch I wrap the removal in its own swallow-all try. This covers exceptions thrown after the loader is already gone, for example while the response is being handled, and it stops a failed removal from hiding the real error. I'll also update the comment. A test should force PostAsync to throw and check that the loader is closed and the error message is still shown.